The connection timer information window in the console can be shown without a title bar. When that happens, the user has no obvious way to dismiss it. It needs a visible Close button under the list, and Escape should also close it, so the window never traps the user.

Right now the frmConnectionTimerInfo constructor only calls InitializeComponent and then FillConnectionTimerPropertiesData(repository). The form provides no close control of its own. It relies on the window chrome, so when it is shown without a title bar nothing dismisses it. I could edit the designer file, but adding the button at runtime in the constructor keeps the fix in one place. I'll put a FlowLayoutPanel docked at the bottom, flowing right to left, so the button sits at the right edge under the list whatever the form width.

The button text reuses the existing "LogCloseButtonText" resource, so I need no new localized string. I set the button's DialogResult to Cancel and assign it as the form's CancelButton. That way both a click and Escape close the dialog with a Cancel result, which should fit callers using ShowDialog.

One edge case needs a check. If the list is docked Fill, adding the bottom panel after InitializeComponent may put it behind the list in dock order and overlap it. The docking and z-order need a look. A test should confirm that Escape and the button both close the form, and that the list stays fully visible.